The diagnostics logger offers a method named SetProgress, but it does not report progress at all. It writes a plain log entry, exactly as Log and Add do. The name tells readers of components like the physics environment builder that they are driving a progress indicator when they are only logging. We want the logger's surface to be honest, with SetProgress gone. Every caller, including the physics environment component's stage messages, should keep emitting the same messages with the same labels through the ordinary logging call. The log output must not change.

In the diagnostics class, SetProgress is an expression-bodied forwarder, `SetProgress(message, logLevel = "DEBUG") => Log(message, logLevel)`. Add forwards the same way. So SetProgress adds nothing beyond a misleading name. The physics environment component calls it at each stage: "Preparing inputs" in BeforeSolveInstance, then "Started", "Reading inputs", "Validating inputs", "Building", "Output" and "Completed" in SolveInstance, and "Physics Environment defined." in AfterSolveInstance. Each call passes a second argument, "Creating Physics environment", "Construct Physics Environment" or "Physics Environment", in the logLevel slot. That reads more like a context label than a level, but I'm keeping the values exactly as they are so the output stays identical.

I could make SetProgress actually drive progress, but nothing here needs that. I could also keep it as an alias, but then the confusion stays. I also prefer Log over Add for the callers, because Add is just another alias and Log is the method both of them already delegate to. Calling Log directly with the same two arguments keeps behaviour unchanged. Positional arguments line up, since Log takes the message and then the level, which is the order SetProgress passed them through.

Removing the method breaks any remaining caller at compile time, which is useful. Other components probably call SetProgress too, so I need to search the project and convert every one before the build passes. I should also check that Log's accessibility lets these components reach it the way SetProgress did, since SetProgress was internal. For testing, a solve of the physics environment component should write the same message and label pairs to the log as before, in the same order. That holds on early returns from the input checks too, where only the messages up to that point appear.